On the PDA goods picker, double-clicking the grid misbehaves once a filter hides every row. The guard checks the whole loaded table instead of the rows actually visible. A double-click on an empty filtered grid should do nothing, not try to read a non-existent row.

Right now dataGrid1_DoubleClick checks dtBase_Infomation.Rows.Count > 0 before it reads cells by position from dataGrid1 at CurrentCell.RowNumber into SelectGoodsInfo. The grid probably shows the table's DefaultView, and a RowFilter can narrow that view down to nothing while the underlying table still holds rows. In that case the guard passes, and indexing the grid at the current row probably fails or picks up stale data. The guard should test what the grid actually shows, so I'll check dtBase_Infomation.DefaultView.Count instead and reword the comment to match.

I could try to catch the exception around the cell reads instead. But gating on the visible count is simpler and states the intent directly. I still need to confirm the grid is bound to DefaultView and not to some other view. A test should apply a filter that matches no rows, double-click, and confirm SelectGoodsInfo stays unchanged. A second case should check that a filter with matches still selects the correct row.